The simple HTML viewer and the book viewer each repeat the same after-load handling: they replace the page's own context menu with the view's menu, and they scroll to the search term, or else to the search hit. The two copies can drift apart. Both views should share one definition so that they keep behaving the same.

Today SimpleHTMLViewer's webBrowser_DocumentCompleted and BookViewer's copy do the same work. Each hooks Document.ContextMenuShowing so that the view's contextMenu opens at Cursor.Position, and sets ReturnValue false to suppress the browser's menu. Each then looks up the element with id SEARCHTERM, falls back to SEARCHRESULT, and calls ScrollIntoView(true) if it finds one. The comments above the two copies differ only in naming the panel or the reader. HTMLStyle already builds the page and gives the first mark the SEARCHTERM id, so the scroll logic naturally belongs next to it.

I will add a static helper there that takes the WebBrowser and the ContextMenuStrip. HTMLStyle then needs a System.Windows.Forms using. Each handler collapses to a single call to the helper, and the comment moves with the code in a more generic wording.

The behaviour has to stay identical, including the case where neither id is present and no scroll happens. The handler is attached on every DocumentCompleted, as before. A test should load a page with a mark and check that it scrolls. It should load a page with only a hit and check the fallback. It should also check that right-clicking shows the view's menu rather than the browser's.